The background loaders that fetch related records through reflection-invoked library methods can die on an unhandled exception. When the invoked method throws, the failure escapes the existing error handler and can take down the worker thread, even though other library errors are already swallowed. Such failures should be tolerated the same way, leaving the affected field unset so that loading still completes.

Each loader in this class looks up a method on a library object with GetMethod and calls MethodInfo.Invoke. It then casts the result into a field of g_dnm_Modelo_Obtener, such as CTA_PredefinidosCabeceras or CTA_PredefinidosCabeceras1, and sets a slot in g_bol_Hilos_Terminados_Obtener in finally. The try blocks only catch Control_Errores. Invoke never lets the target's own exception through directly; it wraps it in TargetInvocationException, so the Control_Errores handler never sees it. The flag is still set by finally, but the exception keeps propagating out of the thread method. It probably goes unhandled and kills the process, and the intended behaviour of quietly skipping a failed lookup is lost.

The smallest consistent fix is a second empty catch for TargetInvocationException next to each Control_Errores catch, in all four loaders here. The sibling loaders in other files get the same handler, and the comment there claiming the exception is not caught needs updating. I could unwrap InnerException and rethrow, or check whether it is a Control_Errores. But the existing policy is to swallow, and matching it keeps the code uniform. InvalidCastException from an unexpected result type stays uncaught, and a null result still assigns null. A test should make the invoked method throw and then check three things: the thread finishes without an unhandled exception, the field stays unset, and the matching flag reads true.